The enrollment screen needs its own list of payment methods from the payment-type table. Cheque should not be offered there; only POS and deposit should appear, in a predictable order. Nothing in the bank test suite currently covers this behaviour.

The bank test already checks, among other things, two things. First, that a bank account and a POS setup both save into KhaVarizHesab. Second, that BankBLL.GetAccounts reads the bank name back. The payment-type table KhaNoeVariz is never seeded in that test, so nothing pins down which methods the enrollment flow offers. The business layer needs a query, GetEnrollmentPaymentMethods, that reads KhaNoeVariz and leaves out the cheque entry. I'll cover it in the same test because the database fixture is already open there.

I'll seed three rows in one insert: چک, پوز and واریز. Then I'll assert that the result, projected to NoeVariz, equals exactly پوز followed by واریز. Using an exact sequence rather than a contains-check pins two things: that cheque is excluded, and that order follows insertion, probably by key. The BLL query itself still needs a look to confirm it filters by name or type and sorts stably.